The report viewer window has no way to be opened on a given report file: nothing loads a report or puts a viewer control into the form, and the size a user last dragged the window to is not brought back. Starting the viewer with a report path on the command line should show that report in a full-window viewer and reopen at the remembered size.

Today the form declares its components container and report fields and has a ReleaseReport routine, but nothing builds the window. There is no constructor that takes a report path, and nothing creates the CrystalReportViewer or hooks up Form1_Load and Form1_ResizeEnd. I will add a constructor taking the file name. It creates the controls, loads a new ReportDocument into m_rd and sets it as the viewer's ReportSource. I load in the constructor rather than in Form1_Load so the report is attached before the form is shown, and a test can check it without showing a window. The context has a field named rd while the new code uses m_rd, so I need to look at which field ReleaseReport and the other handlers use.

The window size comes from the "h" and "w" values under the CRViewer key in HKEY_CURRENT_USER. It is applied only when both values exist. The cast to int assumes they are DWORDs, so I must check that Form1_ResizeEnd writes them that way. The CrystalDecisions.Shared using is no longer needed. Tests should pin three things: the viewer shows the named file, a size saved at the end of a resize is restored on the next open, and disposing releases both the report and the viewer.